The point hit test in this WPF domain returns proxies for every visual it visits, not only the ones actually hit at the given point. Callers asking what lies at a location get elements that are away from that point. The result should hold only the visuals recorded as hit.

Right now this method runs dpo.HitTest with a filter callback and a result callback, then builds the ProxyTestObject array from c. That list is filled by the filter, so it probably holds every candidate WPF walks, including visuals nowhere near pt. The visuals HitTestResultFunc records as hit go into hitTestRslts. Building from that list gives the hit elements only. The children-at-point code in another file makes the same switch, so the two stay consistent. I could tighten the filter's own collection with a bounds check instead, but c is probably there on purpose for walking candidates, so I'd rather leave it alone.

The count check, the array sizing and the loop all move to hitTestRslts together. The shape of the result stays the same. When nothing is hit, results keeps whatever it held before the check, so the null-versus-empty behaviour is unchanged. I still need to confirm that hitTestRslts is cleared before each HitTest call, so earlier results don't leak into the next one. A test should hit a point that covers one element inside a container with siblings elsewhere, and assert that those siblings are absent from the returned proxies.